On the beam diagram, the moment labels and arc symbols for the later supports are drawn in the wrong place. The markers for the third, fourth and fifth moment values (sum3, sum4, sum5) end up roughly one span-length from the drawing origin instead of at the supports they belong to. On multi-span beams this makes the diagram misleading, because a moment looks like it acts partway along the beam. Each marker should sit at its own support's real position along the beam, whichever other moments are present.

Each of the sum3, sum4 and sum5 blocks follows the same pattern. It shifts the drawing surface horizontally and draws the value string, arc and path. It then undoes its rotation and the fixed offset with RotateTransform(-90) and TranslateTransform(-115, -57). Finally it shifts back horizontally by the same amount it moved at the start. So every block returns the surface to where it began, and the next block starts from that same base origin, not from the previous support.

The horizontal shift, though, is the difference between consecutive entries in distancesHolder for the current SpanTest, for example distancesHolder[4] minus distancesHolder[3]. That is the length of one span. It would only be correct if the origin had been left at the previous support. Because each block moves back at the end, the difference puts the marker one span-length from the base origin, not at the support. That is the misplacement users see.

There are two ways to fix it. One is to stop undoing the shift at the end of each block, so the transforms add up from support to support. That links the blocks together and breaks whenever a sum is zero and its block is skipped, since the next block would then start from the wrong support. The better way is to keep the self-contained pattern and shift by the absolute position, distancesHolder[4], [5] or [6] times factor, then shift back by the negative of the same value. Each block then depends only on its own entry, and skipping any block has no effect on the others. The earlier blocks in this method, for sum1 and sum2, probably need a look to confirm they already use absolute positions in the same way.

On the edge cases, the forward and back shifts each round with Convert.ToInt32 on x and on -x. That rounding is symmetric, so the two shifts cancel exactly and no drift builds up across blocks. This matches the old code, which also negated inside the Convert.ToInt32 call. If distancesHolder holds cumulative positions measured from the beam's left end, the absolute value is exactly what is wanted. I should check how the array is filled to be sure it holds cumulative positions and not span lengths. Nothing else in the blocks changes: the text, the arc angles and the fixed offsets all stay the same.

A test should render a beam of three or more spans of unequal length with nonzero sum3, sum4 and sum5. It should check that each label's horizontal position equals distancesHolder at that support times factor, plus the fixed local offsets. It should also check the case where a middle sum is zero, so that the later markers still land at their own supports. Finally, it should confirm the surface transform is back to its starting state after the method returns.